The tray menu has no Cue Record entry under Recorder, although the engine supports that mode. Separately, the mini deck never writes out its held-back position, voice level and mute after a capture. The engine's idle state is Monitoring, not Idle, so deck moves are lost. Both need fixing.

In TrayController, the Recorder section of the menu currently lists only _manualRecordingItem and _snapBackRecordingItem. The cue mode needs its own item next to them, so _cueRecordingItem has to go between snap-back and the separator. I still need to check that the item is created, wired and gated like its neighbours.

The bigger bug is in the status handler. It calls _miniDeck?.FlushPendingState() only when status equals AirClipStatus.Idle. When a capture ends the engine goes back to Monitoring, so the flush never runs and the deck's pending ini values stay unwritten. I'll test for Monitoring and fix the comment to say why. Flushing there is still safe, because no clip is being written while monitoring, and the config reload that an ini write triggers does no harm at that point.

A test should open the deck and move it while the status is Recording. The ini should still hold the old position then. After the status goes back to Monitoring, the ini should hold the new position.